Quest events are raised with bare numeric codes such as 40, so it is hard to tell which quest finish type a call site means, and the codes can drift from the quest config. Tournament sign-up should report its quest event using the named finish type.

When the arena register panel sends an ApplyTournamentRequest, it immediately builds a QuestSystem.QuestEvent for the player's AvatarID with the literal 40 and passes it to SysQuest.ProcessGoalQuestEvent. Nothing at that call site says that 40 means "joined a tournament". If the quest config numbering ever changes, this site silently fires the wrong goal. SysStats already uses QuestConfig._QuestFinishType.StatsValueChanged, so the named constants exist and the constructor accepts them. The clear fix is to refer to QuestConfig._QuestFinishType.JoinTournament here as well, and do the same at the other quest event sites. I prefer this to a local constant or a comment, because those would duplicate the config.

I still need to confirm that JoinTournament resolves to 40, so the behaviour stays identical. The event is still raised as soon as the request goes out, whether or not the application succeeds. A test should check that applying emits one goal event with the JoinTournament finish type for the current avatar.